In the test scene, the level characters (bosses and the kindly ones) have an animator with nothing on it. Their entry, a boss's fury after a hit and its death therefore never tell the world they started or ended. Anything waiting on those moments, such as a boss's turn with its powers, can stall. These characters need animations that report those moments, as the game expects.

Right now the scene setup gives each character's BossCommonView a bare Animator as its mainAnimator, with no controller. The game probably triggers states like EntryType1–3, FoxyEntry, PostTakeAttackType1–3 and StartDefeated on it. It then waits for the animation events tellTheWorldAnimA18/A15/A19 Started and Ended to move the level on. With no clips, those events never fire. This matters more now that selfie bosses get real powers (FREEZE_ONE_NUME) and the level test waits for the boss's turn to finish.

I'll add a factory next to the existing ones. It builds a RuntimeAnimatorController that maps each state name to a clip firing the Started event at 0 and the Ended event at 1. It reuses the Starts and Clip helpers the way the "Use" controller above does. The scene builder assigns it to mainAnimator. The hat animator can stay bare for now. A test should check that a boss level gets past the intro and the boss's turns, with the player getting the turn back.